Without the cheat, the mine-planting creature is meant to walk straight ahead until it falls off the platform. Instead it seems to stop about one unit from the centre, and the scene's narrow platform hides this. It should fall off whatever the platform's width, so the behaviour doesn't depend on the scene's dimensions.

In MinePlanting_Camera, once the rigidbody goes non-kinematic, the code sets offset to mc.transform.forward and steps the creature toward it with Vector3.MoveTowards. That treats a direction as a world position. The target is a fixed point one unit from the world origin along the facing, and the creature stops when it gets there. It only falls today because the scene builds a platform narrower than that walk, corners included, as its comment says. The fix is to aim at mc.transform.position + mc.transform.forward. The target is then recomputed every frame just ahead of the creature, so it never arrives. Keeping MoveTowards with singleStep leaves the walking speed the same. The scene comment should now say the creature walks ahead until it falls.

The test needs to show that the platform width no longer matters. Play.Run gives no chance to change the scene before playing, so I start the session, scale "Mine Planting Platform" to 1.6 × 0.2 × 1.6, then click PLAY, tap and wait. With seed 29 the facing points toward a corner. The platform's corner is then probably farther than one unit from the centre, so the old code would likely have left the creature standing. The test should still expect "Tap RESET / EXIT to continue."